The network-drive helpers in the UI startup code have accumulated small warts. In the function that checks whether a path is on a mapped drive, a `RemoteName` value is read and a combined path is built, but neither is ever used. The `ManagementObjectSearcher` variable is named `path`, which reads like a file path. The settings check wraps an already-string setting in a redundant conversion. I want this cleaned up so the code reads clearly and raises no unused-variable warnings, with no change in behaviour.

Today `CheckSettings` passes `Convert.ToString(Properties.Settings.Default.MyDocuments)` into `Environment.ExpandEnvironmentVariables`. The `MyDocuments` setting is probably typed as string, so the conversion does nothing and I can pass the setting directly. One thing still needs a look: `ExpandEnvironmentVariables` throws on null, while `Convert.ToString` on a null string returns null anyway. So dropping the wrapper does not change null handling, and the `String.IsNullOrEmpty` check after it stays as it is. The `GetPreviousVersion` call returns object, so its `Convert.ToString` stays.

In the mapped-drive check, the loop over `win32_NetworkConnection` results pulls `RemoteName`, concatenates it with the rest of the path, and then returns true. Only the existence of a matching row matters, so I drop both locals and keep the early return, leaving the return values unchanged. I could rewrite the loop as a count or an `Any()`, but that would mean casting the collection. Keeping the foreach with an early return is the smallest change and keeps disposal by the using blocks exactly as before. In both functions I rename the searcher from `path` to `searcher`, so it no longer reads like a file path next to `sFilePath`.

In the UNC conversion function, I return the `new Uri(...).ToString()` expression directly instead of going through a `result` local. The WQL query text, the `EscapeWqlValue` call, and the `Substring(0, 2)` drive extraction stay the same. Nothing outside these functions should need to change. Tests should pin that a non-mapped drive still gives false from the check and returns the input unchanged from the conversion, and that a mapped drive gives true and the `Uri` string of the remote name plus the rest of the path.